When a stat item is added to a stat sort that is already registered with the stat sort manager of a reopened project, the sort should list that item exactly once. A duplicate entry would inflate counts and corrupt statistics, so this behaviour needs a regression test.

The only change is a new test; no production file changes alongside it. I want to lock down a scenario that sits at the seam between two collections. First a CStatSort is created from the reopened project's StatSortManager, given a code and name, and added. Then a CStatItem is created from that sort and added to it. The risk is that once a sort is listed, adding a child could register it twice, for example through the sort's own Add and through some notification path tied to the manager. Whether that path exists still needs a look in CStatSort.Add and the manager. If it does, the test would fail and the production code would need its own change.

The test must pin down that Add returns true for both the sort and the item. It must also check that glass.Count goes from 0 to exactly 1, not 2. Using Reopened() puts the sort manager in its loaded state, matching the real workflow rather than a freshly built project. I keep it to one item so any duplication shows up plainly as a count mismatch.